After a new game or a load, players who are still connected, including the one who started the game, are missing from the social roster. The roster should list every online player whenever it is shown, so the social panel reflects who is actually there.

When a connection asks for the roster, the handler builds it with BuildSocialRosterUi from the world's PlayerConnectionInfoComponent entries. Those entries are probably created only when a player connects. A new game or a load clears the world and the entries with it. Players who were already connected never connect again, so they have no entry and drop out of the roster. That includes the host, who starts the game after connecting.

I could hook the new-game and load paths to re-register everyone. Instead I repair the state just before the roster is built. I collect the player ids that already have an entry into an ordinal set. Then I walk featureContext.Network.GetAllConnections() and call ApplyPlayerConnected for each online id that is not blank and not yet listed. Adding to the set also keeps one player with several connections from being entered twice. The repair runs only when a world exists.

A test should quick-start a server and request social.roster.show. It should then assert that the roster contains GameHub.LocalPlayerId as player_id.